The wireframe gizmo mesh builder uses local names that contradict what the values are. The angle where the ring arc begins and the amount it sweeps are both named as if they described the opening. The two arc-end vertices are named as if they were radial points. The knob's corners that sit along the ring normal are named as if they marked the start and end of a rounding. The comments beside them already describe the geometry correctly, so the code and its comments disagree. I want names that match the geometry and the solid builder's naming, with the generated mesh left exactly as it is.

The builder samples a ring arc of ArcSegments + 1 points. Each point sits at GapStartRadians + gapSizeRadians * i / ArcSegments. The comment above says this arc starts at 45° + 0.065 rad and sweeps 2π − 0.13 rad, leaving a 0.13 rad opening at the knob. So GapStartRadians is really where the arc starts, not where the gap starts. gapSizeRadians is 2π − 2·KnobArcHalfLength, which is the sweep of the arc, not the size of the gap. Anyone reading the loop would think it draws the gap.

The knob section has the same problem. RadialOut is 0 and radialIn is ArcSegments. The comment calls these the two arc ends beside the opening, and nothing about them is radial. The four diamond corners get outerIndex and innerIndex, which are accurate, plus roundStart and roundEnd. Those last two are the corners offset by plus and minus normalAxis * KnobHalfWidth, out of the ring plane. The closing comment calls them the normal side and the opposite side. "round" suggests an arc parameter, and that is wrong. The solid builder is getting the same cleanup, with its roundStart and roundEnd becoming frontCorner and backCorner. This file should use the matching front and back wording so the two knob builders read alike.

I'll rename only. GapStartRadians becomes ArcStartRadians, gapSizeRadians becomes arcSweepRadians, RadialOut becomes ArcStartIndex, radialIn becomes arcEndIndex, roundStart becomes frontIndex, and roundEnd becomes backIndex. The Index suffix follows outerIndex and innerIndex, since these hold vertex indices, not positions. I'll keep the const-versus-var split: the start angle and index 0 are compile-time constants, while the sweep and end index stay var as they are now. I thought about restructuring further, for example pulling the pyramid-edge appends into a loop over the four corners. That would mix a behavioural refactor into a naming fix and make the equivalence harder to check by eye. The eight explicit AppendLine calls stay as they are.

These are all method locals, so nothing outside this method refers to them. No other file needs to follow. The existing comments already use arc, normal side and opposite side, and the new names agree with them, so the comments can stay. The order of vertices.Add calls doesn't change, which means the indices captured from vertices.Count land on the same values. That keeps the line topology identical, and with it the stated totals of 91 vertices and 182 indices.

There isn't much edge-case risk, but a rename can slip if one use keeps the old variable. The likely spot is the closing diamond loop, where outer, front, inner and back must chain in that order and return to outer. A stale name there would fail to compile rather than misbehave, because the old identifiers no longer exist. The compiler catches most of it. One catch it would miss is swapping frontIndex and backIndex, which are both valid names.

A test should generate the wireframe ring for a fixed axisU, axisV and normalAxis and compare the output against known values. It should pin the vertex count at 91 and the index count at 182. It should check that vertex 0 lies at the arc-start angle and vertex ArcSegments at the arc-end angle on the unit ring. It should confirm the outer and inner corners lie radially at UnitRadius ± KnobHalfWidth, and the front and back corners sit at plus and minus the normal offset from the knob middle. Comparing the full index buffer against a snapshot taken before the rename would prove the mesh is unchanged.